Chapter downloads store each chapter on its own background worker without waiting for the previous one. When several chapters are added to TBOOK_CONTENT at the same moment, each must still get its own BC_ID. Otherwise chapters can collide or be lost.

I have not yet confirmed how AppDB.AddNew chooses the key for the column it is given, here BC_ID. I suspect it works out the next free key and then inserts in separate steps. If so, two calls running at once can pick the same value, and both chapters end up under one key. ChapDownload triggers exactly that, and a sequential test would never catch it. I want to fix this inside AddNew, so that choosing the key and inserting the row happen as one step for concurrent callers. The alternative is making ChapDownload wait for each chapter. That would slow downloads and leave every other caller exposed to the same collision.

The test lives in the abstract AppDBJobs class, so it probably runs against each database setup that derives from it. It starts eight Task.Run calls to AddNew, each with a different BC_TITLE, waits for all of them, and asserts that "select distinct BC_ID" returns eight rows. Counting distinct keys, not rows, is the point: it fails if two inserts share a key, not just if one goes missing.